The storage and parsing code no longer matches the rest of the data-capture class. Imported subscriber records now come from TELUS exports, but the storage thread still dispatches on the old SYRAFEN import message type. The Realtime field names it uses (capture time, call time, position) do not match the Realtime fields now defined for the panel's TextBox Tags. The storage thread also assumes an OLE DB (Access) connection always exists, so it fails when none is created. The code should build against the current definitions and keep storing records when OLE DB is not in use.

The storage thread takes each entry off the storage queue and writes it to up to three back ends: SQL, OLE DB (Access) and ODBC. In each one it switches on the message type: LOG, RTPrinterRaw, and an import type currently named SYRAFENImport. Import entries go to SQLStoreImport, OLEDBStoreImport and ODBCStoreImport. The message types and field enums are being consolidated, and the import source is now a TELUS export: ImportFile reads .xls and .xlsx sheets whose first row names the ImportFields columns. The import message type is therefore TELUSImport, and all three switches have to name it. If even one still names SYRAFENImport, the file will not compile, or import entries in that back end will fall through to the default case.

The Realtime parser builds a string array indexed by RTPFields. It currently writes RTPFields.CaptureTime, CallTime and Position. The RTPFields enum now lists RTCaptureTime, RTCallTime and RTPosition instead, in the order of the Realtime panel's TextBox Tags, so those three index expressions have to use the new names. The LOG enum keeps CaptureTime and Position. I keep the two enums separate, even where they share names, because each one's order is tied to its own panel. The regex group names RTCallTime and RTPosition already have the prefix, so after the rename the field and its group line up. The parse logic itself stays the same. DateTime.Parse on RTCallTime can still throw on empty text, and the comment above that line already records what happens when it does.

The OLE DB path is the main behavioural fix. Both the write block and the cleanup that closes failed connections read OLEDBcon.ConnectionString without a null check. If the OLE DB connection object is never created, for instance when no Access database is configured, that read throws. The thread then restarts, and the dequeued entry is probably lost. I add an OLEDBcon != null test in front of the ConnectionString test at both places. That way a missing connection means the same as an empty connection string: OLE DB is skipped, OLEDBRetry is never set, and Close is never reached. I could create an empty connection object up front instead, but that would just hide the missing configuration elsewhere, and two short-circuit checks at the point of use are smaller.

The new shared store helper, DbStore, builds its OLEDBStore lazily from OLEDBcon, OLEDBda and the command objects. It is only reached inside the guarded block, so a null connection never gets that far. I still need to check whether that lazy getter is ever hit outside the guard. It also caches the first connection it sees, so if OLEDBcon is replaced later, the cache would keep the old one; that deserves a look too.

Other things to check: every other reference to SYRAFENImport, such as where import entries are queued and where the import statistics are counted, and any other uses of the old RTPFields names, such as the Realtime panel and any code that maps field names to database columns.

Tests should cover four things. A TELUS spreadsheet import should reach the import store routine in each configured back end. With no OLE DB connection, the storage loop should store LOG and Realtime entries to SQL and ODBC without an exception and without a restart. A parsed Realtime record should put its capture time, call time and position in the RTCaptureTime, RTCallTime and RTPosition slots. Finally, an OLE DB failure should close only that connection, and the next pass should reopen it.